The object inspector code carries many unused namespace imports, including ones that pull in the Commands, Navigator and other component namespaces it does not need. This couples it to unrelated areas and clutters the files. Remove the dead imports without changing how features, lines, areas or image groups are bound.

In this file, `SetAlignment` passes the `IFeature` straight to `this.SetData(feature)`, calls `Reset`, and then stores the feature as an `IAlignment`. The file also imports three Commands namespaces (Infrastructure, MaterialModeling, Road), and I believe nothing here uses them. The same is true for stray usings in many sibling files. I want to drop them all. The tricky part is overload resolution. An `IFeature` probably converts to more than one `SetData` parameter type, so the call could become ambiguous, or bind to a different overload, once the project's set of overloads or imports changes.

Relying on implicit binding is fragile, so I cast explicitly to `Alrinor.Sprout.Model.IDomainObject` and fully qualify the type. That fixes which overload runs. I do the same for the `AreaGridViewModel` and `LineGridViewModel` constructors and the image group `IEntity` property. A test should confirm that setting an alignment still fills the inspector data the same way and that `alignment` is set.